The settings panel in the game status menu is driven by two private helpers, ConFigOn and ConFigOff. Their odd capital F does not match the Config toggle method they sit beside or the C# naming used elsewhere. The result is hard to read and easy to mistype when searching. The helpers should follow the usual PascalCase spelling, consistent with Config. The menu must behave exactly as it does now: the sound buttons, the initial closed state, and the config toggle all stay the same.

In UI_GameStatusMenu, Config flips confToggle by calling one of two private helpers. The "on" helper sets confToggle to true, shows either soundon or soundoff depending on whether pData.bgm is above zero or equal to zero, and activates retry and exit. The "off" helper sets confToggle to false and hides the buttons. The init path calls the off helper right before setting IsInitPart. The soundon and soundoff pointerUpAction lambdas call the on helper again after they save the new volume and start or stop the BGM, so the visible button refreshes. The only problem is the name ConFig, which reads like a typo next to Config.

I'm renaming the two methods to ConfigOn and ConfigOff and updating every call site: the two lambdas, the init call, and both branches in Config. This is a pure rename with no change to logic. The bgm checks, the order of SetActive calls, and the confToggle assignments stay exactly as they are. Because the methods are private, the compiler will catch any call I miss in this class. Though no other files change alongside, I still need to search the project for any string-based references such as SendMessage, Invoke, or UnityEvent bindings that name ConFigOn or ConFigOff, because the compiler won't flag those.

For verification, the class has to compile cleanly. A quick play check should confirm that the menu opens closed, that Config toggles the panel, and that pressing soundon or soundoff swaps to the other button while keeping the panel open.